Typing a range value for the ASDEX window has no handler of its own. The input manager needs to accept a typed range, apply it to the active window, and make it undoable the way a typed rotation already is. A non-numeric or out-of-limits entry should be refused with "INVALID ENTRY" and leave the display unchanged. The input manager also has to build again now that the shared settings, mouse-capture, aural-alert, cursor and font types it uses have changed. Controllers expect range entry to behave like the other value commands.

Today the input manager handles a typed rotation in ProcessRotate. It parses Command.FirstEntry as an int, validates it, records the old value with mUndoManager.SetStoredSetting, calls ActiveWindow.Engine.SetRotation and goes back to the previous command. Range has no matching path in this file. The Range and ToolsRange cases only build a StoredSetting from ActiveWindowSettings.Range for undo. They never take a typed value and apply it.

I want range to mirror rotation, so I'm adding a small private handler beside ProcessRotate and not folding range into a generic value routine. The existing handlers are all written per setting, and rotation is the closest model. The handler parses FirstEntry as an int and checks it against DisplayType.Asdex.MinRange() and MaxRange(). Both comparisons are strict (range < min, range > max), so the limits themselves are accepted. A non-numeric entry or a value outside the limits calls SetCommand(Command.PreviousCommand, "INVALID ENTRY") and returns, so nothing is stored for undo. A good entry first stores the current range under SettingType.Range, then calls Engine.SetRange and restores the previous command. I still need to check that the command dispatch calls this handler for the typed range entry. Otherwise it is dead code.

Several shared types have moved under this file. ActiveWindowSettings.Range and Rotation no longer seem to be plain ints, probably floating point now, while the undo store still takes integers for SettingType.Range and SettingType.Rotation. So every place that builds a StoredSetting or calls SetStoredSetting for those two settings needs an explicit int cast. That covers Range, ToolsRange, Rotate, ToolsRotate, the new range handler and ProcessRotate. One edge case: the cast truncates. If the window reached a fractional range or rotation some other way, undo brings back the truncated whole number, not the exact value. That is acceptable for values typed as integers, but it is worth knowing.

The other edits are renames this file has to follow. In the mouse-capture switch, the no-capture case now matches MouseCaptureType.Released, and it still does nothing. The aural alert played after ClearStoredSetting near the end of that command branch becomes AsdexAuralAlert.TestMessage. The DCB volume test uses that same member now, which suggests the alert enum was consolidated.

Outside this file, the DCB buttons, config and toggle buttons, and the status text now pass FontType.Asdex explicitly. The DCB size calculation uses the same font for its character height. The cursor check in the window compares against CursorTypeOverride.None, and the DCB asks for CursorType.Captured or CursorType.Dcb. The temp data preset lookup matches on Id, and the vector length button passes AsdexCommandType.None explicitly. I'm not redesigning any of these here, only keeping this file in step with them.

A test for the range handler should cover several cases. It should accept exactly MinRange and exactly MaxRange. It should reject one below and one above, and it should reject a non-numeric entry. Each rejection should leave the previous command with "INVALID ENTRY" and should not call SetRange or touch the undo store. A successful entry should store the prior range as an int under SettingType.Range before calling SetRange with the parsed value. Undo should bring that value back. A similar check for rotation should confirm the stored value is still the integer rotation after the cast.